The "My Site" user control no longer builds against the rest of the link-exchange project. Its own field declarations clash with the designer-generated controls. It also still calls the old site-list helper and uses the old request and site-item members. It decides which kind of entry is being added or listed by matching the selected tab's Chinese caption, which breaks as soon as the caption text changes. The periodic SEO refresh of the user's sites never starts. The control should compile, load a paged list filtered by the search keyword, pick the site-page mode from the selected tab, and keep refreshing SEO data in the background.

Right now MySite declares its own private fields: addSiteButton, siteGrid, pageControl, tabControl, filterBar, tabImageList, and dozens of generated-looking grid columns. The code uses those names throughout. The sibling partial files already refer to the controls as dataGridView1, tabControlDisplay, tabpOther and mySiteList, and they call LoadData and AddNewJob. The designer file is what owns the controls. So these duplicate declarations have to go, and every reference in this file has to move to the designer names: btnRuleAdd, ImgList, tabControlDisplay, tabpSiteList, tabpOther, ucPageControl1, dataGridView1 and filterBar1.

The data side has the same mismatch. LoadData fills a LinkSiteRequestInfo with Cookie, Limit, Offset, FilterString, Token and UseCookieFile, and with an IsBought flag of "1" or "0". The current request shape has KeyWord, PageSize, StartIndex, SiteUrl, UserID, RequestType and an IsSitePage flag that takes "true" or "false". The user now comes from LoginInfo.CurrentUser.UserID instead of a token. The list is fetched through LinkSiteApi.GetMySiteList, which returns the typed response directly, so the old cast on LinkApiHelper goes away. The null check that substitutes an empty LinkMySiteListResponseInfo stays as it is. On the response, the total is TotalNum. Site items expose SiteUrl and LastUpdateTime, and RefreshSiteSeoLoop has to read those. On the pager side, PageCurrent replaces PageNumber, NMax takes the record count, and Bind takes false. The grid's loading flag is Loading.

For the tab decision I don't want to keep comparing SelectedTab.Text against "购买记录". The partial file already has a getter that compares tabControlDisplay.SelectedTab.Name with SiteTabName.SitePage. That getter is probably IsCompactTabSelected, and it keys on a tab name, not on a display caption. Both AddSiteButton_Click and LoadData should use it. That way the dialog's IsSitePage and the request's IsSitePage can't drift apart. The dialog now exposes SiteUrl, so the new URL passed to AddNewJob after an update comes from add.SiteUrl. The comments near these calls still talk about the purchase-records caption and need a look.

On load, the SEO controller's events need wiring to the handlers that actually exist: RefreshRowBySiteUrl, SetComunity and SetRefreshStatus. The crawler thread starts as before. After it, StartRefreshSiteSeoLoop needs calling so that RefreshSiteSeoLoop runs at all. I need to confirm that method exists and starts the loop on a background thread rather than blocking the UI thread.

There are a few edge cases to keep in mind. KeyWord is built from filterBar1.Keyword.Trim(), so I need to check that Keyword never returns null. The old code set the pager's own loading flag back to false in BindData, and nothing replaces that now. I should check whether ucPageControl1 has an equivalent indicator that could stay stuck. BindData still hops to the UI thread through Invoke when dataGridView1.InvokeRequired is true, so that threading path stays the same. Other callers and designer event hookups for the renamed members also need checking.

A test should pin down the following. With resetPage true, PageCurrent goes back to 1. StartIndex equals (PageCurrent - 1) * PageSize. IsSitePage is "true" only when the site-page tab is selected. RequestType is "normal", and UserID comes from the current login. After binding, RowCount matches SiteList.Count and NMax matches TotalNum. When the add dialog reports an update, exactly that one URL is queued for crawling.